InsertarCliente accepts a cédula or nombre made only of spaces, because the emptiness check lets whitespace through. Such a value gets stored as a client record that is effectively blank. A whitespace-only value should be rejected with the same error messages as an empty one.

Right now InsertarCliente guards both parameters with string.IsNullOrEmpty. It returns "Error: La cédula no puede estar vacía." or "Error: El nombre no puede estar vacío." only for null or zero-length strings. A value like three spaces passes and is stored untrimmed, and the existing comment even says so. The fix is to use string.IsNullOrWhiteSpace for both checks. It covers null, empty and whitespace-only values in one call and keeps the same error strings. I could trim the inputs first, but that would change how valid values are stored. I want values that have real content to stay as typed, so I won't trim, and I'll update the comment to say that.

The theory InsertarCliente_Invalido_DaErrorYNoCuenta should gain cases for a whitespace-only cédula and a whitespace-only nombre. They should confirm that an error is returned and that no client is added to the count. The existing empty-string cases should keep producing the same messages.